Building a cube over a warehouse whose dimension tables are encrypted fails when one table's name is the start of another's, for example dim_cuenta_financiera and dim_cuenta_financiera_estrat. The build is supposed to read each such table through its decrypting view, but the query it ends up running names tables that do not exist, so the cube never reaches the OK state. Cubes that select from both tables should build normally, and a server test should cover this case so it does not come back.

When the server builds a cube, it creates a decrypting view for each affected dimension table. Each time it runs a view query other than "NOT", it rewrites the cube's SelectFromStatement with a plain string Replace of the table name by the same name plus "_view". That replacement matches the name anywhere in the text, including inside longer identifiers.

That is the cause. With dim_cuenta_financiera and dim_cuenta_financiera_estrat in the same select, replacing the shorter name also hits the longer one and turns it into dim_cuenta_financiera_view_estrat. If the longer name is handled first, a later pass on the shorter name still rewrites part of dim_cuenta_financiera_estrat_view. Either order gives a table name that does not exist, so the physical build fails.

The fix belongs in that replace. I want it to match the table name only as a whole identifier, so I'll use Regex.Replace with \b on both sides and Regex.Escape the name. Underscore counts as a word character, so there is no boundary between "financiera" and "_estrat", and the longer table is left alone. For the same reason, a name that already ends in _view is not matched again. A qualified column such as dim_cuenta_financiera.id_scbm still gets rewritten, because the dot is a boundary, so column prefixes and FROM entries stay consistent. I considered sorting the tables longest-first, since the loop order suggests it, but that only avoids some collisions; it does not stop a shorter name matching inside an already rewritten longer one. The class also needs a using for System.Text.RegularExpressions.

For the test, the existing physical-build test assembles a cube inline: it stamps an SgCubeModel, fills in the name, code and statements, runs CubeNew and then CubeCreatePhysical. A second test needs the same steps, so I'll pull them into a private helper, BuildCube. It takes the session, the warehouse and the three statements, creates the repository and data mart itself, and returns the model after the physical build. The existing test then calls it with its Producto/Monto statements and keeps its assertions on the local cube document.

The new test creates a warehouse with pgcrypto enabled. It has dim_cuenta_financiera and dim_cuenta_financiera_estrat with bytea level and name columns plus the date columns, and a dim_calificacion table, which the view-creation step probably expects; I should check that. It inserts one row into each of the two cuenta tables. The select joins both tables and qualifies columns with their table names, which is exactly where the old substring replace breaks. The test asserts that CubeState is OK. It logs out and drops the warehouse in a finally block, the same way the existing test does.

The assertion should pin down only that the build succeeds with both prefix-sharing tables in one statement. Checking the exact rewritten SQL would tie the test to how the views are named. I'll give the test a short summary comment that names the two tables, so the reason for the odd schema is clear to anyone who reads it later.